In the block editor window, one field records the mouse-down position for two kinds of drag: dragging a type from the form palette, and dragging a widget that is already placed on the form. The field's name suggests it belongs only to the palette, which misleads anyone reading or changing the widget drag code. Give it a name that fits both uses. Drag behaviour must not change.

Right now `_formPaletteStartPoint` is written in two places. One is the palette button mouse-down handler, which also sets `_formPaletteType`. The other is the widget mouse-down lambda, which sets `_formDraggedWidget`. Both mouse-move paths then subtract the current point from it and compare the result to `SystemParameters.MinimumHorizontalDragDistance` and `MinimumVerticalDragDistance` before a drag starts. So the field already serves both drag sources. Its name points only at the palette. That makes the widget path look as though it borrows palette state by mistake.

I'll rename it to `_formDragStartPoint` everywhere and leave the logic alone. I could split it into two fields, one per source, but only one mouse-down can be in progress at a time, so a second field would add state and buy nothing. `_formPaletteType` and `_formDraggedWidget` keep their names because each really is specific to one source. The field is private, so the rename stays within this class. I still need to check for any other use of the old name in the class, including the other partial part, so the build doesn't break. Since nothing changes at runtime, no new test is needed. Manual checks of palette drag and widget drag, both below and beyond the minimum distance, should behave as before.